The respawn logic in RespawnScript is hard to read because of vague or throwaway local names. In the waypoint loop the enumerated item is `r` and the converted transform is `t`. The ship-list cleanup uses a local just called `array`. The StartMenu branch stores the player lookup in one variable and then copies it straight into a second one for no reason. I want these spots renamed and simplified so the intent is obvious to the next reader. Behaviour must stay exactly the same: same waypoints added, same players notified, same ships pruned.

In the respawn routine, the code gets an enumerator over WapointList.transform and walks its children. Each child is read into an object called `r`. If it is not already a Transform it is coerced, then cast into `t`. That transform is passed to the WaypointScript's AddWaypoint through UnityRuntimeServices.Invoke, and the enumerator is updated with it. The names `r` and `t` say nothing, and this loop is the core of how a new ship learns its route. I'll rename them to `current` for the raw enumerator value and `waypoint` for the cast Transform. The coerce check, the cast, the Invoke arguments and the Update call stay the same apart from the names.

The StartMenu branch calls FindGameObjectsWithTag("Player") into `gameObjectsWithTag` and then immediately assigns that to `objects`. The extra variable only adds noise, so I'll assign the call result to `objects` directly. The loop that follows still starts from `j = 0`, takes `len2` from `objects.Length`, and sends AddToTargetList with DontRequireReceiver. That ordering and its semantics do not change.

In the cleanup loop, a null ShipList entry causes the array to be wrapped in a UnityScript.Lang.Array, the index removed, and the result converted back with ToBuiltin. The local called `array` shadows nothing, but it reads badly next to the type name. I'll call it `ships`. I won't touch the loop's existing behaviour: after a removal `i` still increments, so a neighbouring null slides into the current slot and isn't checked until the next pass. The comment above the loop already documents that. Changing it would be a behavioural change, and that is out of scope here.

I'm deliberately not converting the UnityRuntimeServices dynamic calls into direct typed calls, and not dropping the Coerce step. Either would be more invasive, and both could alter runtime behaviour if a child isn't a plain Transform. Nothing outside this file references these locals, so no other changes are needed. A test, or a manual check, should confirm three things: a spawned ship still receives one AddWaypoint per child of WapointList, players in StartMenu still get AddToTargetList for the new ship, and destroyed ships still disappear from ShipList.